The `ApiClick_1005` method in `ConnectServerOnClick` names one of its parameters `goldBig`, but it carries the gold bid and is sent to the server under the `goldBid` key. The name is a typo and misleads anyone reading or calling the method. Rename it to match its meaning, with no change in behavior.

`ApiClick_1005` takes `goldMinus`, `totalScore`, `lineBid`, `goldBig` and `totalLineWin`. It first checks `CheckNetworkConnect`, then builds a JSON object and sends it through `SocketManage.Send` with code 1005. The fourth argument goes out under the key `"goldBid"`, and it sits next to `lineBid`, so `goldBig` is clearly a misspelling of `goldBid`. Right now the parameter name and the payload key disagree, which makes the code harder to read and easy to misuse.

The fix is to rename the parameter to `goldBid` and use that name where the `"goldBid"` entry is built. I am not changing the JSON key. The server probably expects `"goldBid"`, so renaming the key to match the typo would break the protocol. In C# a parameter rename breaks nothing for positional callers. Callers that pass the argument by name (`goldBig:`) would no longer compile, so I still need to search the project for those. A test only needs to confirm that the 1005 payload still carries the passed value under `goldBid`.